When a Gerber coordinate line fails to parse, the importer currently swallows the error. It then builds a shape from stale or half-updated coordinates, which produces spurious geometry. Malformed lines should instead be reported in the import log and skipped, with the current position left unchanged.

Today, inside the branch that handles coordinate/flash data, ParseCoordinates(data) sits in a try with an empty catch. Any exception is dropped and execution falls through to the interpolation and aperture handling, which builds a shape. The existing comment claims that shape comes from the previous xc and yc. In practice ParseCoordinates may already have updated Options.CurrentX or CurrentY before throwing, so the result is a mix of old and new values. The user never learns that the line was bad.

I prefer restoring the old position and skipping the line over trying to salvage partial coordinates. A partial parse can't be trusted. In the catch I reset Options.CurrentX and CurrentY from PreviousX and PreviousY, and I append the offending text to Log, wrapped in the existing string-table messages. Then I break out so no shape is built for that line. I need to confirm that break exits the right enclosing construct, probably a switch case, and doesn't abort the whole read loop. I'll update the comment to match. A test should feed a malformed coordinate line and check three things: the log entry appears, no shape is added, and the next valid line draws from the pre-error position.